When a friend request is accepted, two callbacks each carry their own copy of the "decrement the pending count, and when it reaches zero refresh the friends list and report the combined result" logic. The two copies can drift apart. This completion step should live in one place that both callbacks share, and the behaviour should stay exactly as it is now.

Accepting a friend request starts two async operations. One is ClientAddFriend, whose callback removes the matching entry from RequestsAccepted and records addFriendResult. The other is the AcknowledgeAcceptFriendRequest cloud script, whose delegate records acceptResult. Both callbacks then decrement count, which starts at 2. Whichever one brings count to 0 calls AccountManager.Instance.GetFriendsList() and invokes resultAction with addFriendResult && acceptResult, if resultAction is not null. That completion block is written out in full in both callbacks. The comment about "whichever callback brings count to 0" also sits in an odd spot, just above the ClientAddFriend call. The two copies happen to match today, but any later edit to one could easily miss the other.

I'll pull the decrement-and-finish logic into a parameterless local delegate, callbackDone, declared before addFriendAction and moved under that comment. Each callback then stores its own result and calls it. I'm keeping a delegate rather than adding a new class method because it needs the captured locals count, addFriendResult, acceptResult and resultAction. Ordering still matters: each callback must assign its result before calling callbackDone, so the combined value is correct whichever callback finishes last. The null check on resultAction stays. A test should cover both completion orders and the mixed-result cases. In each, GetFriendsList should be called once, resultAction should fire once with the AND of both results, and the request should be removed from RequestsAccepted.